Drawing a map with DibujaMapa re-reads and re-parses the map's text file every time it is called. That is slow, it duplicates parsing the map object probably already does, and it fails silently if the file has moved or the map was built in memory. The map should be drawn from the polylines the Mapita already holds. The picture for a valid map file must stay the same.

Right now DibujaMapa ignores what the Mapita has loaded and goes back to mapa.Archivo. It exits if the file is missing, reads every line, and scans for an integer count n. It then parses up to n following "longitude,latitude" lines into 1-based x/y arrays, counting the good ones in m, calls Polilinea with m points, and jumps k by n+1. So every redraw touches the disk. The check on Archivo also means a map whose data is in memory but has no file behind it never gets drawn. The file format is also parsed here, separately from wherever Mapita parses it, so the two can drift apart.

I'd rather loop k from 1 to mapa.NumLineas and take each mapa.Linea(k) as an array of points with .X as longitude and .Y as latitude. I copy those into 1-based x/y arrays sized n so Polilinea gets the same layout as before, passing n as the count. The IsNothing/IsEmpty guard stays. I still need to check that Mapita really exposes NumLineas and a 1-based Linea indexer of 0-based point arrays, and that loading fills them from the same file format. The tolerant handling of short or garbled rows now depends on that loader. A test should load a small map file and check that each polyline reaches Polilinea with the expected points in order. It should also cover a one-point or empty polyline, and a map whose file was deleted after loading, which should still draw.